The board code no longer compiles cleanly now that cell states and blockers use the unified names (`CellState.Idle`, `CellBlocker.None`). One private swap-direction helper in this file still uses the old names, and the file imports namespaces it does not need. The board should build again with no dead or stale code in this file, and gameplay should not change.

`TryAssignMouseCell` reads the selected and mouse cells and returns the orthogonal direction between them, or `LogicBoard.InvalidCell`. It checks `CellState.Normal` on both cells and `CellBlocked.None` on the selected cell. Elsewhere these checks are moving to `CellState.Idle` and `CellBlocker.None`, so this helper is left on the old names. It is private, and I expect nothing in the class calls it. I still need to search the partial class files to confirm that. If it really has no callers, updating it to the new names would only keep dead code alive, so I would rather delete it than port it. The same goes for the `Pumpkin` and `Match3.Game.State` usings. The helper probably depended on `Match3.Game.State`, and nothing else here seems to, but I need to check for ambiguous type names before I drop them.

One risk is that the swap logic is reached through a path other than a direct call. I will search the project for the name before removing it. Real swap handling lives elsewhere, so player input should behave the same. The best test is a clean build. After that, a quick check that swapping two adjacent idle marbles still works and a diagonal drag is still rejected would confirm nothing relied on this helper.